On the discount code (ma_ck) cell of a voucher detail line, typing a partial code such as "ck" and choosing an entry from the lookup list does not put the chosen code into the cell. The row keeps the typed text, so the stored code disagrees with the discount rate and account that were filled in. The same happens with the tax code (ma_thue).

When ma_ck changes, the voucher code opens a LookUpLib on "dmmack". If drvReturn comes back non-null, it copies pt_ck and tk_ck_co into the row and recomputes ck_nt, but it never writes ma_ck back. A partial entry like "ck" therefore stays in the cell even though the rate and account come from the row the user picked. The ma_thue handler on "dmthue" has the same gap: it fills tk_thue and thue_suat but leaves the typed code. The fix is to set drv["ma_ck"] and the local ma_ck from drvReturn first, then do the same for ma_thue. This keeps the display and the saved value on the canonical code.

The existing test types the full "CK5", which hides the bug. I'll change it to answer the lookup list with Enter, type "ck", and then assert that the cell holds "CK5". The existing pt_ck, ck and tk_ck assertions stay as they are.